The test host that builds a world scene does not give the world camera what it needs to behave like a human player's camera. It has no camera movement, no collider bounding the map, and no event system. Every test that needs panning, focusing or UI clicks adds these pieces itself, each slightly differently: hard-coded bounds in one, a disabled collider in another. The host should build these pieces once, sized to the map, so that tests get a consistent and realistic world without their own setup.

Right now the host creates the WorldCamera with only a Camera and FogOfWarLegacy. One test adds an EventSystem, a CameraCollider sized to a fixed 40 by 30, and a CameraMovement on WorldManager's world camera. Another adds CameraMovement to the object found as "WorldCamera", puts a disabled BoxCollider2D on the camera itself, and injects it into "movementCollider" by reflection. That is two setups for the same thing, and one of them is not tied to the real map size.

I'll add CameraMovement to the world camera in the host. I'll create a "CameraCollider" object with a BoxCollider2D sized 2·MapSize by 1.5·MapSize and an "EventSystem" object with an EventSystem. I put the collider on layer 2, which Unity's built-in layers use for Ignore Raycast, so it probably won't swallow clicks meant for map objects. CameraMovement probably finds its collider by name, the same way the managers find cameras and canvases, and that is why the host makes it as a separate named object instead of putting it on the camera. That lookup still needs checking. Both new objects go at the front of the activation list, ahead of the world camera. That way CameraMovement's Awake or OnEnable can already find an active collider. The input module's dependence on an active EventSystem is probably satisfied by this ordering too.

With that in place, both tests drop their own setup. The second test no longer needs its reflection hack. A test should pin down that after host setup the world camera has CameraMovement, that the collider bounds match the map size, and that exactly one EventSystem exists, so that no test quietly adds a second one.